Holding Jump while grounded keeps jumping, so the player leaves the ground faster than the jump height allows. And when two pieces of wood burn down in the fire on the same frame, the fire counts fuel more than once. Jumps should respect the jump height, and each burned piece should add its fuel exactly once.

PlayerController checks `Input.GetButton("Jump") && isGrounded`. While the button stays held and the player is still grounded, the jump fires again on later frames, so the vertical velocity can go past the sqrt(2gh) a single jump should give. Checking `GetButtonDown` makes each press jump once. Pickup still reads `GetButton`, so holding keeps grabbing, and its comment needs rewording to match. In the test, after "5 Jump", I assert that the Rigidbody's velocity.y is between 0 and `Mathf.Sqrt(2 * 9.81f * P.JumpHeight)`.

In the fire's loop, every burnable whose scale drops below 0.3 sets `toDestroy` and calls `AddFuel`, but only the last one is removed that frame. The others stay in the list and add their fuel again on later frames. Removing inside the loop isn't possible, so I only claim a piece when `toDestroy` is still null; the rest add their fuel when they leave later. The test moves two Wood pieces into the fire together and expects fuel plus score to go from 70 to 90, probably 10 per piece.